Some names in the Revit 2025 services code are unclear or misleading. The local holding the resolved material class is called mMaterialClassFinal, which reads like a member field. The ChromaTabs context has a vaguely named refresh flag and a GetActiveViews accessor that actually returns the open views. The goal is clearer names that say what these things hold, with no change in behaviour.

In the material service, a local resolves the material class once. It uses config.ClasseMaterial when that is non-blank. Otherwise it uses texture.Category, and failing that it falls back to "Pintura" for paints or "Pedras e Mármores" for everything else. The result goes to ApplyMaterialIdentityAndGraphics in two places: the create transaction, where the call only runs when material isn't null, and the "ALDADOR - Atualizar Material" update transaction. The name mMaterialClassFinal has an "m" prefix that suggests a member field and a "Final" suffix that adds nothing, so I'm calling it materialClass. It is a method local, so I only need to update the declaration and the two call sites. The fallback chain and argument order stay exactly as they are.

In ChromaTabsContext, I'm renaming _refresh to _refreshPending. It is set by Invalidate, by the API-failure catch and by the reset, and it is consumed in Refresh. The new name says it is a request waiting to be served, not an action. GetActiveViews really copies _views, the list of open views, so I'm renaming it GetOpenViews and updating the caller in GetOpenViewsInfo. I should still search for any other callers. A stale version comment on the PBR path properties goes as well. None of this changes behaviour, so the existing tests should pass unchanged. A build is the main check that every reference was renamed.